The fight screen's menus have little test coverage, and one existing fight test is fragile. That test stalls when the undead reaches the square next to the party on a turn where it has not yet hit the player. It needs to keep ending the player's turns until both things are true.

Beyond that, I want coverage of the parts players actually touch:
- Casting a spell means choosing an element, then an attack, then a power level. Cancel should step back one stage at a time, and the level finally chosen should be the one cast and paid for in energy.
- Driving the fight with keys only: open the fight menu, pick the maneuver or a hand's weapon attack, and use the repeat key to replay both hands' attacks.

Fights should be seeded so the results are reproducible.

The existing test waits for the enemy to close in and strike. Its Until loop calls EndTurn only when it is the player's turn and the enemy stands at GridZ 12. It finishes when the enemy is at 11 and the player's health has dropped. There is a gap. If the enemy arrives at 11 without hurting the player, nothing ends the player's turn, and the loop spins until it times out. I will compute a single "done" condition: the enemy is at 11 and the player's health is lower. Then I end the turn whenever it is the player's turn and the test is not done. That covers every intermediate state with one rule, not a list of positions.

Later in that test the enemy is set to 1 health so the maneuver can finish it. I will also set PersistentData.Hurt. That probably keeps the enemy's state consistent with having taken damage, which the death and loot paths may look at. I still need to check which code reads that flag.

For the new fight tests I want a shared start. It should place an undead on the square ahead and give LevelData a UnityRandom seeded with 1, so initiative and damage rolls repeat from run to run. Then it should wait until it is the player's turn. StartFight hands back both the player and the enemy placed inside LevelExtras. Two small helpers, one checking a button's Visible flag and one pressing an input button and running a frame, keep the tests readable.

The spell test should pin down the whole chain:
- After Spell, the state is ChoosingElement, Fire is visible and Maneuver is hidden.
- After Fire, exactly four attack buttons are in AttackSelection visibility.
- Pressing the fireball button and letting 20 frames pass reaches ChoosingAttackLevel.
- Each Cancel steps back exactly one stage, first to ChoosingAttack and then to ChoosingElement, rather than collapsing the whole menu.

The test then re-enters the flow and clicks the level button whose Order is 2. That order is the edge I care about. The button order does not map directly onto the level, and the test asserts that this click yields ChosenLevel 0. Energy must then fall by exactly EnergyConsumption[0], which ties the paid cost to the cast level. Finally the fight must pass to the enemy, and the enemy's health must have dropped.

The keyboard test is harder, because equipping items mid-fight touches the inventory, and I am not yet sure what state the fight order and button highlight end up in. For now I will equip a sword in the right hand and a shield in the left, then call UpdateButtons. I will raise the enemy's health to 500 so repeated hits cannot end the fight. Then I drive the menu with the Fight Menu, Turn Left/Right and Submit buttons, and log the state at each step: current fighter, order index, highlighted button, ChoosingHand, AllowOtherHand, active weapon, the attack buttons, and errors over the following frames. The fourth Submit press is the repeat. Once the log shows which states actually hold, those lines become assertions.

The other test classes are moving toward the same style of scene setup and input driving, so these tests should use Scenes.LevelExtras and the EngineHost input calls in the same way.